The EntourageManager's public method that sets the timer for the next enemy-of-the-state move is spelled with a typo ("Enemey"). Rename it to the correct spelling so the API reads properly and searches for it work. Every caller across the project needs to keep working after the rename.

Right now `CalculateEnemeyOfTheStateTime` sets `enemyOfTheStateTargetTime` to `Random.Range(90, 120)`. Within this class it is called in two places. One is the update path, after `MoveEnemyOfTheState` runs and `enemyOfTheStateTime` is reset to 0. The other is setup, after every entourage member is initialized and before `UpdateEnemies`. The only problem is the misspelled name. Behaviour is fine, so the fix is a pure rename with no logic change. I'm not adding a correctly spelled alias that forwards to the old name, because that would leave two names for one thing.

The method is public, so other scripts may call it too. I need to search the project for the old spelling and update each call site. Otherwise those scripts stop compiling. A reflection or string-based lookup, such as a UnityEvent wired in the editor or a SendMessage call, would not show a compile error. Those still need a look. No test should be needed beyond a clean compile and confirming that the timer still gets set at startup and after each move.